In the CmbchinaPay model's SHA-256 signing method, the step that turns the sign string into bytes has an awkward variable name and calls ToString on something that is already a string. Tidy this up so the method reads cleanly. The resulting signature must stay byte-for-byte the same, since the payment side checks it.

The method encodes `sinurl` as UTF-8 and hashes the bytes with `SHA256CryptoServiceProvider`. It then returns the digest through `HexString`. The byte array is named `Bytes_Sign1`, and that trailing "1" suggests a second buffer that does not exist. The input also goes through `sinurl.ToString()`. The `GetBytes(sinurl)` call I intend to use takes a string, and `sinurl` is already one, so calling ToString on it does nothing. I'll rename the array to `Bytes_Sign`, update its one use in `ComputeHash`, and pass `sinurl` straight in. Nothing else in the method changes.

The encoding step keeps using UTF-8, and the existing comment explains why: non-ASCII values would hash differently under any other encoding. I'll leave the hashing and hex formatting alone. One edge case is a null `sinurl`. Before, the ToString call threw NullReferenceException. Now GetBytes probably throws ArgumentNullException instead, so any caller that catches the old exception type still needs a look. A test should check that a known input, including some non-ASCII characters, still yields the same 64-character upper-case hex signature.